After configuration, both voltage knobs come up enabled even when their channel is switched off in the channel mask. A user can then turn the knob of a channel that isn't displayed. Each voltage knob should be usable only while its channel is on.

Right after PerformCfgUI sets things up from the channel mask, this spot unconditionally enables Ch1VoltageKnob, KnoBVolCH2 and TimeKnob. The comment even says the three are enabled after the mask is applied, yet the mask is never consulted. A disabled channel therefore keeps a live voltage knob. I'll tie each knob to its bit in globleVariables.g_ChannelMask: 0x01 for channel A's Ch1VoltageKnob and 0x10 for KnoBVolCH2. TimeKnob stays unconditionally enabled because it is shared by both channels.

Fixing only this place wouldn't hold. SetButtonsEnable and the stop path in start_pause_DAQ also re-enable both knobs with a plain true or b, so they need the same mask check. Otherwise pausing would bring the wrong knob back. SetButtonsEnable should still disable every knob when b is false. A test should switch one channel off and check that its knob stays disabled after configuration, after a stop and after SetButtonsEnable(true), while the other channel's knob and TimeKnob stay enabled.